Merging an FDF document into a PDF form goes wrong in a few ways. Document-level JavaScript is only written into the output when on-import scripts are also present, so documents with ordinary document scripts alone lose them. For list and combo box fields that carry display names and values, the options are built from the wrong data, and the merge can fail or record errors when the field has no plain value. Also, after calling FDFSetFile, merges that are given no form should use that file as the template. All merge and save paths should produce a filled form with no recorded errors.

The stamper-based merge paths first handle document-level scripts. They append GetDocJavaScripts(True) to DocJsScript. Then, only inside the HasDocOnImportJavaScripts() block, they append the import actions, run FDFCheckCharReverse, and call AddJavaScript on stamper.Writer. The result is that the string holding only document scripts is built and then dropped whenever there are no import scripts. The same code appears in the FDFDocX variant further down, and the stamper code in the other class file (the tmpJS / SW.Writer block) has it too.

The fix is to keep the import-action append conditional and move the char-reverse pass and the AddJavaScript call out of that If. Then the combined string is always written once, as one document-level action. I prefer this over adding a second AddJavaScript call in an Else branch, because the existing comment already says the scripts go in as a single action, and joining them first keeps that. The ElseIf branch for import-only scripts stays as it is.

The second problem is in the branch for fields where DisplayValue and DisplayName are both non-empty and have equal counts. For list or combo fields (types 5 and 6), the guard compares FieldValue.Count against DisplayName.Count, and the export array passed to SetListOption is FieldValue. Those options are really the DisplayValue/DisplayName pairs, so the guard and the export array should both use DisplayValue. The branch then calls SetField with FieldValue.Item(0). In this branch FieldValue can be empty, because the outer test only checks the display collections. Item(0) then throws, which probably ends up as a recorded document error. Even when it does not throw, it writes a plain value onto a field that the branch only means to give options to. So I am dropping that SetField call in this branch. The Else path that sets FieldValue values when the counts differ stays as it is. The other class file has the same one-line version of this logic. Its SetListOption already passes DisplayValue, but its guard still checks FieldValue, so it gets the same change.

There is one more thing to change that is not in this file. FDFSetFile stores the name only on _PDF. The merge overloads that get no form, such as a Nothing stream, seem to read the template from the first _FDF entry, so FDFSetFile should also copy the name onto _FDF(0). Its doc comment needs updating to match. I still need to check that _FDF always has an entry 0 when FDFSetFile is called.

Edge cases I am keeping in mind. A document with neither kind of script never reaches this block, because the outer condition guards it. A list field with display collections but an empty FieldValue must not raise an error. Non-choice fields with display collections just skip SetListOption. Equal counts of FieldValue and DisplayName no longer matter for the option pairs.

Tests should build a small AcroForm with text fields, a combo box with export values, a check box and a submit button. They should fill "name", "city" and "state" and run every merge and save overload: buffer, stream, path, the Nothing stream after FDFSetFile, the other-document variants, the encrypted variants and the file output. Each result should read back "Ann", "Oslo" and "MA", and FDFHasErrors should be false on both documents. Flattening should leave no fields. A further test should check that document-level JavaScript with no import scripts ends up in the output catalog.